For guests, the notification badge count is fetched with a bare scope value of 1. Nothing says that 1 means "public", so the code is hard to read and easy to break. The guest count should plainly request public notifications, and the behaviour should not change.

Right now, when AccountHelper.IsUserAuthenticated is false, the page calls ContestNotificationServiceAsync.GetAllNotificationsCountByScope(1). The comment above it only says "scope 1", so a reader has to already know that 1 means the public scope. The guest notification list in the view model passes the same literal to GetAllNotificationsByScope. The two calls should stay in step. I'll change both to cast AlviVioProps.Enum.NotificationScope.Public to int. That keeps the service signatures as they are, and I'll reword both comments to say "public notifications". Changing the service to take the enum would be tidier, but it spreads the change further than needed.

The main risk is that NotificationScope.Public may not actually have the value 1. I need to check the enum's definition before relying on the cast, or guests will silently get a different count. While I'm at it, I'll also replace RewardType = 1 in the vote-redeem page with ContestEnum.GameRewardType.VOTE, cast to short, which needs a using for AlviVio.Enum. A test should confirm that the guest badge count and the guest list both still query scope 1.